The test project names its constants inconsistently. Private and public `const` and `static readonly` fields in the test classes use PascalCase, such as the harvest owner and source GUIDs in the plugin tests, the test user's email and password on the test host, the owner action list in the channel tests, and the settings list and redirect URI in the sign-in tests. The project's naming convention calls for upper snake case for constants. I want every such constant in the test code renamed to match that convention. Behaviour must not change, and every reference, including doc comments, must follow the new names so the suite still builds and passes.

Right now the test classes declare their fixed values with PascalCase names. PluginTests has two private string constants holding GUIDs: one for the harvest owner and one for the harvest source. The `Harvest` helper builds `OwnersMetadata` from the owner constant, and the drag and double-click tests build their harvested items with the source constant. TestHost exposes public constants for the sign-in email and password. Those are used in the seeded user record, in the login call, in the `<see cref>` doc comments, and in other test classes. ChannelTests, SignInTests and the rights tests declare arrays of actions or environment setting names the same way. None of this is a bug at runtime. It just breaks the convention that constants and static readonly values are written in upper snake case. The `OK` constant already follows it, so the same classes now mix both styles.

I'm doing a plain rename rather than anything structural. Gathering the constants into a shared class would change more than the convention needs and would make the change harder to review. Turning the values into properties would change their nature. The values, their visibility and their `const`/`static readonly` kind stay exactly as they are. Only the identifiers change: `HarvestOwner` becomes `HARVEST_OWNER`, `HarvestSource` becomes `HARVEST_SOURCE`, and so on, with `Email` and `Password` on TestHost becoming `EMAIL` and `PASSWORD`.

The main risk is the public TestHost members, because other test files read them. PluginTests compares the handshake's Email claim and the local credentials against the email constant. ChannelTests uses it as a permission key and as the creator passed to `CreateChannel`. Another test logs a second user in with the shared password. Every one of these call sites has to move together, or the project will not compile. The `<see cref="Email"/>` references in TestHost's doc comments also need updating. Otherwise they would point at a member that no longer exists and could produce documentation warnings. Inside TestHost, the seeding code assigns `Email = EMAIL` on a `UserRecord`. There, the left-hand `Email` is the record's property and must stay as it is. Only the right-hand side is the renamed constant, so a blind textual replace would be wrong. The same care applies to `credentials["Email"]` and the `"Email"` claim-type strings in PluginTests: those are data keys and are left alone.

Other files in the test project probably hold similar PascalCase constants, so I'll search the whole test project for `const` and `static readonly` declarations rather than trust my memory. I'll also check for any remaining references to the old names.

No new test is needed, since behaviour is unchanged. The existing suite is the check. A clean build confirms every reference was renamed, and the plugin handshake, harvest-source drag, channel permission and sign-in tests passing unchanged confirms the values themselves did not move.